The tests for the ZUS refund (zuszwr) and the employment-history (hiszatr) forms check only what ends up in the database after saving. Nothing confirms that reopening a saved record in its edit form shows the stored values again. A form could write the right data and still load it badly, and the suite would never notice. The tests should also cover the round trip back into the form.

Today the zuszwr test saves a refund and then reads the row back. It checks okres_lp "2031-02", kwota 112.60 and sklzdrz 10.13, and then moves on to refusing a second refund for the same month. The hiszatr test does the same kind of thing: it checks czy_okrbezp on the employee and the okrbezp/staz pair (10, 355) from pPracownikHip_lst. Neither test opens the saved record again in frm_pracownik_zuszwr_edit or frm_pracownik_hiszatr_edit. So the load path of those forms, which fills the controls from an existing id, is never exercised.

My plan is to reuse the helpers the tests already have. I open each form with Pokaz, passing the saved id (okno.Zuszwr_id or okno.Hiszatr_id) and the same pracownik_id, then read the controls with K<T>. For the refund I check that num_przekroczenie shows 1000 and num_skleme shows 97.60. Those are the values the test entered, and they are probably what kwota and sklzdrz were derived from, so they confirm that the inputs, not just the computed columns, survive a reload. For the history I check that num_okrbezp shows 10, matching the stored okrbezp, and that chb_czy_jubil is checked. Each check goes right after the existing database assertions and before the later steps that try to add more refunds or items, so the record is still in the state just verified. I use a separate variable, edycja, so it does not clash with drugi or zly. Only this test file changes.